Several event tests each define their own private unmanaged callback for the native remove_ slot of an event. These callbacks are identical apart from the name they record, whether that is remove_PaneOpening, remove_AccountPictureUpdated, remove_HostedViewClosing, remove_SelectedDateChanged or remove_GotFocus. The duplication makes every new event test copy the same boilerplate, and the recorded names differ from test to test. The goal is for every event test to wire its remove slot to one shared recorder that logs the removal and the token in a uniform way. Assertions then check the same form everywhere.

Today the SplitView test has a private [UnmanagedCallersOnly] method, RemovePaneOpening. It calls NativeObject.Record(thisPtr, "remove_PaneOpening", token.Value) and returns 0. Other test files carry near copies of this method. Two of them are even named RemoveHandler, but they record per-event names. Each test then asserts on its own event-specific string, for example "remove_PaneOpening(31)". None of these methods does anything event-specific beyond the label. The token value is what the test actually cares about, since it proves the projection passes back the token the add call handed out.

I want one static [UnmanagedCallersOnly] RemoveHandler on NativeObject with the signature (IntPtr, EventRegistrationToken) returning int. It should record under the plain name "remove" with the token value. Each test then takes its address with the same delegate* unmanaged<IntPtr, EventRegistrationToken, int> cast in its Implement call, and the local copy goes away. I am not trying to keep the per-event label, for instance by passing the name through Results. Every one of these tests registers only one event on the native object, so "remove" alone is unambiguous in its Calls list. A per-test lookup would bring the boilerplate back.

The assertions have to change to expect "remove(31)", "remove(42)" and "remove(7)" where they expected the event-named forms. The token values stay the same because the add callbacks are untouched. The DatePicker and Hyperlink tests define a local RemoveHandler. After I remove it, their references must name NativeObject.RemoveHandler explicitly, since no local member of that name remains. The tests should still pin down the order of add then remove and the exact token, which confirms unsubscribe passes through the registration token.